When I tick "ライブラリも対象とする" or "ミュージックも対象とする", the playlist list should refresh right away to include or drop those entries, even when the box is set from code. Also, the saved "checked only" setting is not reliably applied at startup. The on-screen checkbox and the actual conversion behaviour can disagree until the user toggles it. Both should match from the first moment.

Today checkLibrary and checkMusicList hook checkLibrary_CheckStateChanged through CheckStateChanged. Both are ordinary two-state boxes. What the handler cares about is the Checked value, so CheckedChanged is the event that matches. The tests will set Checked = true on each box and then expect the list to be reloaded immediately. Wiring to CheckedChanged ties the refresh directly to that property. The handler name stays the same, so nothing else needs renaming. I only change the event it is attached to, and both boxes share the one handler as before.

At load, checkCheckedOnly.Checked is taken from MyConfig.CheckedOnly, but nothing copies it into myTunesCtrl.CheckedOnly. When the saved value equals the checkbox's current state, no change event fires. Even when it does fire, I would rather not rely on handler ordering during startup. So I assign myTunesCtrl.CheckedOnly from the checkbox right after setting it. The controller then starts in step regardless of whether an event runs.

Tests should pin down a few things. Checking checkLibrary adds "Library" in front of the user playlists. Checking checkMusicList then adds "ミュージック" after it. A reload afterwards selects all four entries.